The precompiled protobuf serializer for our game protocol messages does not build against the protobuf-net library the project references. Every place that writes a varint field header uses a wire-type name the library does not accept. The affected messages include level-up, arena change, gold and exp animations, chest opening, battle records and play-record requests, and the same problem shows up in the sibling serializer files. Until this compiles, none of these messages can be sent. The fix must not change a single byte on the wire: headers, value encodings and extension data have to stay exactly as they are today.

Each Write method in this file checks the runtime type of the instance, then writes each int field as a field header followed by WriteInt32. It ends with AppendExtensionData, so unknown fields read earlier are sent on. The header calls pass WireType.Varint. Probably the protobuf-net version we build against has no member by that spelling in its WireType enum and calls the zero-valued member Variant, so each of these calls fails to compile. I still need to confirm that against the referenced assembly before touching anything. The comments next to the calls describe the bytes, such as the single header byte (1 << 3) | 0 = 8 for field 1 and the ten-byte sign extension of a negative Int32. Those comments are about wire format, not the enum name, so they stay correct.

The cause is only a naming mismatch. The intent of every call is the varint wire type, value 0, and that is what the library's Variant member stands for. Renaming the argument therefore changes nothing at runtime. The same enum value goes to WriteFieldHeader, the same tag byte comes out, and WriteInt32 encodes exactly as before.

I could also cast a literal, as in (WireType)0. That compiles against either spelling, but it hides the meaning and makes the header lines harder to check against the comments. I could instead move to a library version that spells it Varint. That is a much larger change with its own API differences, and it risks altering behaviour the rest of the model relies on. Using the library's own name keeps every call readable and does not add a dependency change to what should be a build fix.

The edge cases are the ones the comments already point at. Negative values still sign-extend to ten varint bytes. Zero ints are still written, because there is no default check around them. The Fixed64 LevelUpTime in the level-up message is still always written, and the zero-skipping branch in the upgrade-animation message is untouched. Null or empty lists, such as the chest list on field 2 and the battle-record List, still write nothing for their field. AppendExtensionData still runs last. Only the second argument's enum member name changes, and only on the varint headers. Other wire types used elsewhere in the file keep their current names, and I should check that each of those exists in the library too.

This file is not alone. The sibling serializer files for clan and tournament messages use the same spelling and need the identical rename. One of them also has a call, Read(null, source), that the compiler probably cannot resolve among the overloaded Read methods. It needs an explicit cast to the entry type. The partial class also seems to be missing pieces that these methods depend on, such as the key table, Deserialize, and the nested Read and Write calls. Those pieces have to exist before the whole model builds, so the rename alone will not be enough to get a compiling project.

A test should serialize each affected message through this model and compare the bytes with what RuntimeTypeModel.Default produces for the same instance. It should check that field 1's header is the byte 0x08. It should check that a value of -1 takes ten bytes and a value of 1 takes one. It should also round-trip a message with extension data so that unknown fields come out again after the known ones.